The main window code is hard to follow. Its setup method is called `main_windowTemprory`, which is misspelled and suggests a temporary hack although it is the real initialisation path. Locals are called `test`, `ma` and `sd`, which says nothing about what they hold. Two comments point at hard-coded line numbers ("reset at 545", "added back … at 1030") that no longer match the code. I want clearer names and comments that stay correct when the file is edited. Behaviour must not change at all: importing, merging, exporting and reloading logs must work exactly as they do now.

The constructor stores `Debug_enable` and then calls `main_windowTemprory(Debug_enable)`. That method builds the `SprogPakke` object and the international messages, so it is the window's real setup path. The name is misspelled and sounds temporary, which sends readers the wrong way. I'll rename it `setup_main_window`. The method is public, so any caller elsewhere in the project still needs a look and has to be updated in the same step, or the build breaks.

The rest of the file has the same kind of problem in several places. In the flash-transfer handler, the object built from each `Flash_Reader.PolarisData[i][j]` entry is called `test`. That is the local that gets checked against existing entries and appended to `log`, so `reading` describes it. The text-file import loop builds a `log_c` the same way, from tab-separated fields, and gets the same name. In the export routine, `ma` holds the ID taken from a column header by `extract_id_string`. It is compared with the running `ID` to group consecutive visible columns, so `column_ID` fits. In the units list code, each of the three branches creates either a `tgp_log_reader` or an `old_USB_link.Polaris_Flash_Reader` called `sd`, and only reads `units_in_log` from it, so `reader` is the obvious name.

The two comments that cite line numbers are wrong today, because the merge code already sits well past 1030. Any number I put in would drift again on the next edit. So I'll describe the position instead: the flag is reset "there", where the version check completes, and the list is added back "below". I'm choosing a plain rename over restructuring, even though the code invites it. The three near-identical `units_in_log` loops could be folded together, and the `? true : false` status expressions could be simplified. Doing either would mix behaviour risk into what should be a rename only, so I'm leaving the logic exactly as written. That includes the inverted status flags, which the existing comment already documents.

C# constrains the renames, so I need to check scope. A local may not reuse a name declared in an enclosing local scope. I need to confirm that nothing named `reading` already exists in the enclosing scopes of the two loops, and nothing named `column_ID` in the export method. Each `reader` lives in its own block, so the three don't collide with each other. If the class has a field called `reader`, though, the local would shadow it. That compiles, but it is worth a look. `out reading.LogTime` passes a field of the local as an out argument, and renaming the local doesn't affect that. Other files get the same treatment in the same step: `back` becomes `col` in `HideName`, `temp` becomes `version_number` in the version parse, and `temp`/`temp2` become `prev_ptr`/`next_ptr` in the flash header reader. In that last case one pair of variables is reused for both the time and the id pointers, and the new names still read correctly for both uses.

Nothing observable should change. Tests should therefore pin down the current behaviour rather than anything new. A flash transfer for an ID already in `Log` should still skip readings whose time of day and `logged_val` match an existing entry. A status of 0x00 should still give all four flags true. An export with several visible columns sharing an ID should still produce one block per group. A reloaded text log should still put field 1 into `logged_val[0]`.

The first check is simply that the whole solution compiles after the public method rename. After that, running the import, export and units list paths confirms that the renames didn't alter which objects are read or stored.